When a script snippet calls a function through a registered library object, such as "lib.Method(...)", the call can resolve to a same-named method from a different library. The call should bind only to members of the named library, so that overloads across libraries no longer clash.

Right now the snippet is tokenized, split by FunctionAndArg, and the result goes straight into CheckAndConvertArgs along with the full m_members list. That routine picks the member and reports the library in l_lib. Because every member from every library is a candidate, two libraries that expose methods with the same name and compatible arguments are ambiguous, and the wrong one can probably win. The caller has already named the library in the prefix before the first dot, so that information is going unused.

I'll take the first element of the function-and-argument array and split it on '.'. If the prefix is a key in m_objectsLib, I narrow the candidates to members whose ReflectedType equals that library object's runtime type. If the prefix isn't a known library, for example a bare function name, I keep all of m_members so current behaviour stays as it is. Narrowing up front is cleaner than patching the pick afterwards in checkLibMember. One edge case: if two library keys share the same type, filtering by type doesn't tell them apart. A test should register two libraries with identically named methods and check that each prefix calls its own.